The BigMap_M_N component carries cryptic single-letter fields `q`, `w`, `e` for the level-number digits. Their meaning only lives in a trailing comment. ChangeState also passes a pointless local variable into the rotation. Readers should be able to understand both without decoding them, and behaviour must stay exactly as it is.

The digit helpers are named `q`, `w` and `e`, and a trailing comment explains that they mean tens, units and thousands. That explanation only exists because the names say nothing. Renaming them to `tens`, `units` and `thousands` makes the comment unnecessary, so I drop it rather than keep two descriptions that could drift apart. The fields are private, so the rename stays inside this class. I still need to update every use of `q`, `w` and `e` where the level-number textures from `tu` are picked. I need to check that no local or parameter already uses the new names. The other small cleanups in this batch, such as `petTrans` and `startUpData`, follow the same pattern.

In ChangeState, the local `n` is set to 0 and then used as the z angle. Writing 0 directly gives the same Vector3(-90, 0, 0), so behaviour is unchanged. This is a pure rename and literal inline with no logic change. A test should pin down that the displayed level digits and the transform reset after ChangeState are exactly as before.